The reaction switch in HeroEasterEggs picks behaviour by bare integers 0 through 8, with trailing comments as the only hint of which reaction each number means. The fat-animation fix likewise tests heroTransformsIndex against a bare 0. This is hard to read, and it can silently go wrong if the order of reactions or transforms ever changes. The checks should refer to reactions and transforms by name, and behaviour must stay exactly the same.

At present the method switches on reactionIndex using literal cases. Case 0 plays its animation with true. Case 1 spawns prefab 0 as the light ray, plays the animation and schedules EndLightRay after 3.4 seconds. Case 6 spawns prefab 1 after 2.2 seconds and plays with true. The other cases up to 8 only play the animation with false. Afterwards, a heroTransformsIndex of 0, meaning "fat", sets blendTransformerReactionsDirection to -1.0f. The meaning of each number lives only in comments, and one of them, case 0, has none. I want to name each case through the HeroReactions values (NOPE, ASPIRE, RUN, DISPAIR, PEACE, SPACE, SLIT, GAP, CAPE) and the fat check through HeroTransforms.FAT. These enums are probably defined elsewhere in the project. I need to confirm that their underlying values match today's integers exactly: NOPE is 0 and so on up to CAPE at 8, and FAT is 0. Otherwise behaviour changes without any warning.

reactionIndex and heroTransformsIndex stay ints. They also index animations through PlayReactionAnimation, so I cast the enum values to int in each case label rather than retype the variables and their callers. The casts are compile-time constants, so they are valid as case labels. The default branch and the prefab indices passed to InstantiatePrefab stay as they are. A test should check that every reaction index from 0 to 8 still triggers the same animation and prefab as before, and that only the fat transform flips the blend direction.